The Kansas interview tests no longer build. The test that checks the KS and DC after-paid values stops after its last assertion and never closes, so the K-60 helper below it ends up inside that method. That test also leaves its main form open. Fix the file, and add coverage for three interview behaviours that have no test today. A K-120EX partner name containing an apostrophe must be saved exactly as typed. K-36 must stay on its question page, with nothing stored, while the partnership name is blank. Deleting a K-59 credit from the context menu must also remove its Part C investment schedule.

The after-paid test runs `Settle()`, reads `after_paid_elrevan` for KS and DC through a small lambda, and asserts `"150 "`. Then it simply stops. The next thing in the file is the doc comment and the `private static` declaration of `AddK60InTheInterview`. A member with an access modifier cannot sit inside a method body, so the file does not compile, and none of the tests in it run. The fix is to end that test the way the others end: dispose `frmMain` and close the method. Disposing matters in its own right. Every test opens a full main form, and leaving one alive can leak handles and timers into later tests.

With the file building again, I want to pin down three behaviours. The first is the apostrophe case on K-120EX. A name like O'NEIL FARMS is the classic way a hand-built SQL string breaks, and the tests themselves build queries by concatenation. The test opens the sample return and adds the K-120EX summary page directly to `Panel2`, the same way other tests reach a page. It clicks `cmdKsk120exAdd`, types into `txtKsk120exPartName`, saves and continues, and then reads `ks_k120ex_part_name` back through `Stored`. I compare the stored value with the exact typed string. That catches both a failed insert and a doubled or stripped quote.

The second is K-36 validation. From the telecom credit summary, I press add and then Save & Continue straight away, without filling in the partnership name. The outcome I expect is that the last page is still named `OLTSTKSK36Ques` and that `ks_k36` has no rows. I check both facts. If I only checked the page name, a save could still slip through, and if I only checked the table, a silent navigation away could slip through.

The third is the K-59 cascade, which needs the most setup. On the high-performance incentive credit page I fill in the partnership name, certificate number, address and city. I also pick indexes in the six begin and through date combos, choosing a through year earlier in the list than the begin year. That ordering probably matters for the page's date check, so it needs a look if the save refuses. Then I add one Part C investment schedule, choosing index 1 in the three column combos. Before deleting anything, I assert that exactly one `ks_form59_partC` row exists, so the final check means something.

The delete is the awkward part. `JALVOTIXDeleteScreen_ContextMenu` is non-public, so I call it through reflection on a freshly added summary page. It also raises a modal confirmation. A WinForms timer, set to 200 ms, finds any open form of type `talsaNorNew` and clicks `cmdWarningYes`. The timer has to be started before the invoke, because the modal loop keeps pumping messages. I wrap it in `using` so it cannot keep firing into later tests.

Afterwards I assert both counts together as the string "0 0". A failure then shows which table kept its rows: the parent `ks_form59` or the child `ks_form59_partC`. Whether the production delete actually removes the child rows, I still need to confirm in the delete handler. The test is written to expose that gap if it exists. Each new test ends by disposing its form, like the rest of the file.